When any alarm server, including an optional external one, does not answer, the GUI's start and its ping round fail as if the system's own server were down. Only the system's own server should be treated that way. An optional server that drops out should be tolerated, and the client should reconnect to it once it answers again.

This client class carries an AlarmServerId, which the copy constructor regenerates so that a copy counts as a different client. Nothing on it says whether the server behind it matters to the system. As a result, the GUI's start and ping round can only treat every unanswering alarm server as fatal. I am adding a virtual IsCritical that returns true by default, so the system's own server keeps its current behaviour. A subclass for other alarm servers overrides it to return false. I prefer a virtual method over a settable flag because criticality depends on the kind of server, not on state that changes at runtime.

I also need a ConnectServers property. The ping round sets it while a non-critical server is silent, then uses it to reconnect exactly once when that server answers. The copy constructor probably ought to carry it over, and I still need to check that. The GUI's start and ping code, and the subclass itself, have to change too. Tests should confirm three things. A silent non-critical server leaves the start and ping round working. A silent critical server still fails them. Recovery triggers a single reconnect and then clears the property.